When two callers ask for the next code for the same company and table and no counter row exists yet, both try to create it. The second insert fails as a duplicate. That caller then gets an error flag in Gx_err, but the procedure still returns code 1. Two callers can end up holding the same code, and one of them is also flagged as failed. The second caller should instead receive the next code after the winner's and leave the counter updated. An error should be reported only if no row can be found at all.

Right now the procedure looks up the counter row for A1EmpCodigo and A17UltTabela. If the lookup finds nothing (AV9GXLvl4 == 0), it inserts a row with A15UltCodigo = 1 through statement 2. If that insert returns status 1, which is the duplicate case, it sets Gx_err to 1 with GXM_noupdate. It then sets AV8UltCodigo = 1 unconditionally. So the loser of the race is told the insert failed but is still handed 1, the same value the winner got. The comment already admits the lock does not cover the insert.

The simplest fix works with the failure instead of trying to widen the lock. A duplicate on insert means another caller has just created the row, so the loser can read it. I'll re-run statement 0, the same select used at the top. If it returns a row, I take P00042_A15UltCodigo, add one, write it back with update statement 1, mark TNUC001 updated in the smart cache, and clear Gx_err and Gx_emsg. If the re-read still returns 101, there is really nothing to use, so I keep the old error. I have to close cursor 0 afterwards. AV8UltCodigo = 1 now belongs only in the success branch; otherwise it would overwrite the value just computed.

What should be tested: two callers racing on an empty table get codes 1 and 2, the stored counter ends at 2, and neither caller is flagged. If the row is never visible after a duplicate error, Gx_err is 1. A third caller in the same race could still collide on the update. I'll check whether select 0 takes a lock, since that decides whether this read-then-update is serialized.